The firmware download state classes, such as the completed state, are written in a terse style with file-scoped namespaces, one-line guard clauses and no XML documentation. The rest of the codebase is written differently, and IntelliSense shows nothing for these types. I want them reformatted to the usual project style and documented, with short comments on the non-obvious parts. Nothing about how the download state machine behaves should change.

Right now CompletedState sits in a file-scoped namespace. Its ExecuteAsync throws ArgumentNullException on a null context, reports a FirmwareDownloadProgress with the Completed stage through the optional DownloadProgress, sets context.State to null and returns a completed task. ToString returns nameof(CompletedState). The behaviour is fine. The problem is that the class, its method and the parameters carry no documentation. The two easy-to-miss facts, that the Completed report carries no value so Progress is NaN and that a null State is the terminal marker ending the state loop, are written only in the file header. I'll switch to a block-scoped namespace and braced guards to match the convention the project probably uses elsewhere. I'll add summary, param and exception docs, and put those two facts as inline comments where they apply. ToString becomes expression-bodied, and its interpolated string still yields exactly "CompletedState". I'll also bring the using directives in line with the sibling states.

The same treatment goes to the other state classes, including StartingState, PreReconnectingState and CheckBootloaderActiveState. Their existing comments should be checked against what each state actually does. A test should pin down the behaviour so this stays a pure restyle. A null context throws ArgumentNullException. A non-null progress sink receives exactly one report with stage Completed and a NaN Progress. A null DownloadProgress causes no exception. context.State is null afterwards, and ToString returns "CompletedState".